The route polyline service still reaches the transport API over plain http, for fetching, updating and deleting polylines. Every call to this backend should use https instead, with the same host, port, paths and query parameters. The other service classes that talk to the same backend need the same switch so the app is consistent. Nothing else about how these requests behave should change.

Three methods in this service build their endpoint addresses by hand, each with the http scheme. The first is the GET that appends _id, _seq_inicial and _seq_final to the RotaPolyLinhas query string. The second builds a Uri from ID_ROTA_POLYLINHAS and sends the serialized object as JSON. The third builds the same kind of Uri for DeleteAsync. All three set the bearer header from App.Token_Seguranca_Jwt first. The fix is to change only the scheme in each literal to https and keep the port 9644, the path and the parameter concatenation as they are.

The repeated literals suggest pulling the base address into one shared constant. That would be a larger refactor across every service class, though. The sibling services for RotaGpsMotoristas, RotaMovimento and TransportadoRota get the same one-word change, so I keep this edit minimal and uniform with them. Centralising can come later.

Because the port does not change, the server has to accept TLS on 9644, and the device has to trust its certificate. I should check the platform network settings, in case something was relaxed to allow cleartext. I also need to search the rest of the project for any http address to these hosts that is left over.

A test should confirm that each of the three methods sends its request to an https Uri with the same path and query string as before. The simplest way is a stub message handler, if the HttpClient can be given one.